Choosing a USB connection in the controller software does nothing useful today: it always reports that the USB device was not found, so only TCP works. USB links need to open, be used for frames, and reconnect. When no device is present, the not-found message still has to appear.

Right now the connect routine refuses anything that is not TCP and sets Err_UsbDeviceNotFound as the error tip. All sending goes through tcpDataProcesser.tcpSend. Reconnect only knows how to restart the TCP client. I am adding a small HID device wrapper found through SetupAPI. Its receive and status callbacks feed the same PushReceiveData and ConnectStatusChanged handlers the TCP path uses, so frame parsing stays in one place. The send path checks usbDevice.IsOpen and writes there, falling back to TCP otherwise. I remember the device ID so Reconnect can reopen USB and log in again rather than restarting TCP.

Open failures need to map to messages. DEVICE_FOUND_BUT_NOT_DEVICEID gives Err_UsbDeviceIdFail, and anything else gives Err_UsbDeviceNotFound. Disconnect probably needs to close the USB handle and clear the stored ID; I still have to check that. The test pins the common case where no device is attached, which is also the non-Windows case where Open reports DEVICE_NOT_FIND. After a USB connect, isConnect stays false and exactly the not-found message is shown.